The rule that links a voucher line to its header is written out in several places across the data layer. There are the Docs class, a private copy in the reports code, a join string used by the process code, and the shared ledger helper. The copies list the key columns in different orders. They could drift apart silently and make reports disagree. I want one authoritative line-to-voucher join, with every query using it.

Today Docs builds LineOf from Same("VD_", "VM_", ...) over company, site, year, period, voucher type and number. It also builds its own Lines join from that. DropVouchers embeds LineOf in an EXISTS subquery against GL_VCHRMASTER. Ledger already has a Lines constant that spells out the same six-column match. The reports code has a private Voucher string, and several process queries join through ProcessLedger.Join. I plan to pull the ON condition out of Ledger.Lines into Ledger.On and rebuild Ledger.Lines from it. Every caller then points at those two. Docs.LineOf and Docs.Lines go away. DropVouchers uses Ledger.On in its EXISTS clause, and the Open, reconciliation and credit-total queries move to Ledger.Lines.

Ledger is the right home because it is the ledger-level helper. Keeping the Docs version instead would leave the others to re-derive it. Column order in an AND chain doesn't change the results, so swapping the Same-built strings for the literal one should not change which rows match. Because On is unqualified, DropVouchers' subquery still ties to the outer GL_VCHRDETAIL row. The PostDated query aliases GL_VCHRMASTER as m, and the unqualified VM_ names there probably still resolve. Whether ProcessLedger.Join is still needed elsewhere needs a look. A test should drop a voucher and check that only its lines move to GL_DELVCHRDETAIL, and that lines of a voucher differing in just one key column stay.